The module's start-up support uses opaque names: its runtime-support namespace is called `b`, and the handle type held by `LanguageSupport` is called `hm`. Neither says what it is. I want readable, descriptive names so that the start-up code, its exceptions and its tests can be understood at a glance.

Right now the exceptions thrown on a failed load, the `Progress.State` enum, the module uninitializer and `LanguageSupport` all live in a namespace named `b`. The handle inside `LanguageSupport` is an opaque 4-byte struct named `hm`, and its meaning is unclear from the name. The namespace holds the runtime's implementation details for a mixed module's start-up, so I'm renaming it `CrtImplementationDetails`. The `hm` struct holds what `GcHandleSet` stores, which is effectively a GC root. I'm renaming it `gcroot` and keeping the 4-byte sequential layout unchanged.

These are pure renames, with no change in behaviour. Every reference has to follow. That covers the progress fields and resets in `Module1`, the `ThrowModuleLoadException` helpers, `RegisterModuleUninitializer`, the static constructor, and `InitializeStages`, including its `(hm*)` casts. It also covers the tests, which catch these exception types and compare progress states. The existing tests should still compile and pass unchanged apart from the qualified names. I'll grep for any remaining `b.` or `hm` use.